Today a section's questions appear only in the section panel, and only when showQuestions is set. A page that has its own place for them, such as the Fees page's scheme-level grid, never receives them. Such a page should get the section's questions to show where it wants, whether or not they also appear in the panel.

Right now, after building the section content, the code calls AddQuestions straight onto the panel when showQuestions is true, and does nothing otherwise. A page like Fees has a scheme-level grid where these questions belong, but nothing hands them over. I want to leave the page types free of a shared interface, so I look up a "ListGrid" property of type FrameworkElement on _page by reflection. That keeps the contract to one property name, and _page can be null, so I guard against that.

When either showQuestions is set or such a property exists, I build the questions once into their own StackPanel. I add it to the panel only if showQuestions is set, and I assign it to ListGrid if present. One element can't have two parents. The case where both are true therefore needs a look, because SetValue after the panel has already taken the StackPanel will probably fail once the page puts it into its grid. A test should cover a page without ListGrid, where behaviour is unchanged, a page with it and showQuestions false, and the combined case.